Files written or read by this helper sometimes stay locked after the operation, so a later delete, overwrite or reopen of the same file can fail until the process ends or the garbage collector runs, particularly when an exception interrupts the operation. Separately, the fallback settings file ends up beside the per-user application data folder with its name glued onto the folder name, not inside the folder. File handles should always be released, and the fallback settings file should live inside that folder.

The save and load routines each open a FileStream on the target file, then load the message box library, fetch IMessageBoxManager and carry on. The plain-text writer does the same with File.CreateText and calls sw.Close() only on the success path. None of these objects is guaranteed to be disposed, so if anything throws in between (the DLL load, the service lookup, the write itself) the handle leaks and the file stays locked. I still need to look at whether the stream routines close their streams explicitly further down, but either way a using declaration scopes each handle to its enclosing block and releases it on every exit path. That is less intrusive than wrapping everything in try/finally, though it needs C# 8 or later. The existing sw.Close() can stay, since disposing an already closed StreamWriter is harmless.

In the catch branch that builds the fallback IniFile, Application.LocalUserAppDataPath is concatenated directly with filename. That path has no trailing separator, so unless filename starts with one, the ini file lands next to the folder under a merged name. Path.Combine inserts the separator. One edge case to check is callers that already pass a leading backslash: Path.Combine treats such a name as rooted and returns it unchanged, so I should look at how filename is supplied. Tests should confirm that the file can be deleted or reopened right after a save or load, including after a forced failure, and that the fallback ini path sits inside LocalUserAppDataPath.